Several UI test classes each carry their own copy of the same routine for opening a screen. It resolves the navigation service, navigates on the main thread with a patient parameter, and waits for the host to settle. The copies drift in shape and clutter every test. Tests should instead open a client's screen, or a screen with any parameter, through one shared helper on the signed-in host.

Today ProgressTests, FallAndPainProtocolTests, MedicationCarePlanningBiographyTests, UrineTestTests, ImportExportTests, WoundDocumentationTests and VitalValuesTests all repeat the same steps. Each gets ITallevioNavigationService from the device and calls NavigateToAsync inside HostConsole.Dispatcher.InvokeAsync, returning 0 so the lambda has a result. Each then awaits Host.SettleAsync. Most pass a PatientViewModelParameter built from a patient id. ProgressTests also navigates with an AddProgressInfo, so a patient-only helper would not cover every case.

SignedInHost already exposes Get and Host, so it is the natural place for this. I'll add a generic Open<TViewModel, TParameter> that runs the navigation on the dispatcher, exactly as the app does, and then settles. Next to it goes an Open<TViewModel>(int patientId) that wraps the id in a PatientViewModelParameter. Both are constrained to BaseViewModel, which needs the ViewModels using in this file, and PatientViewModelParameter needs the ViewModelParameters one. Callers become one-liners. Assertions such as the page-type check in WoundDocumentationTests stay in the callers.

There is no new behaviour to test. The existing tests should still reach the same pages. Stray usings left behind in those test files probably need a look.